Incoming partner data can carry the occupation/status codes "Azubi_dualen_StudiumAzubi", "Auszubildung_0", "Azubi_SchuelerudStudent" and "Schueler", and the partner status enum does not know them. Those values should deserialize cleanly so such records can be processed.

The partner enum in SYRIVO.Net.DM.Zendelio.Partner currently ends with AktiverAeR and Hinterbliebener. Each member carries a System.Runtime.Serialization.EnumMember attribute whose Value is the wire string. A data-contract-style serializer probably fails, or at least cannot map the value, when a string arrives that has no matching member. So trainee and pupil codes from partner systems have nowhere to land. The same gap exists in many sibling enums, which get their own members alongside this one.

I append the four new members at the end, each with a Value that matches its name exactly. Odd spellings like "SchuelerudStudent" are kept as-is because the wire string has to match. The meaning of the trailing "_0" in one value is unclear. Appending keeps the underlying integer values of existing members unchanged, which matters if anything stores or compares them numerically. I still need to check any switch statements or display mappings over this enum for missing cases. A test should round-trip each new string through deserialization and serialization.